In the price entry dialog, the helpers that make the "Lower limit" and "Upper limit" rows tappable are named after arrow recentering, which they do not do. Anyone reading the dialog is misled about what tapping those rows does. The names should describe the real behaviour: tapping a row selects that limit. Behaviour must not change.

The entry view for "Set Price (IDR)" builds two limit rows from priceTmp.LLow and priceTmp.LHigh. Each row is passed through .Apply to a helper, recenterArrowGrid_LLowRec or recenterArrowGrid_LHighRec. All each helper does at its start is add a TapGestureRecognizer to the grid it receives. The names talk about recentering an arrow grid, so a reader expects layout work, not tap handling. The tap bodies are probably meant to pick the matching limit price, but I'll read through them before I choose names. I'll call them SelectLowerLimitOnTap and SelectUpperLimitOnTap so the call sites read naturally with .Apply.

This is only a rename, and the method bodies stay as they are. Both methods are private, so the callers have to be in this class. The call site in the price entry view is the one I know of, and I'll search the class for any other uses of the old names before I finish. No test is needed beyond the build compiling. A quick manual check is worth doing: tapping either limit row should still behave exactly as it did before.